Payments with no status set are silently dropped from the unvoided-payments list and from an account's unposted-payment lookup, because a "not voided" filter also excludes rows whose status is empty. Such payments should appear. The same gap affects refund, adjustment and deposit-adjustment lookups, and it distorts billing totals and what users see.

Today LoadUnVoidedPayments and the per-account unposted query build their status filters with BillingQuery.Op and ComparisonOperator.NotEquals. That becomes an SQL <> comparison, and a NULL compared with <> is never true, so a payment whose Payment.Status has never been set fails the test and is dropped. What the query means is "anything that is not Voided (or Reversed)", and a missing status is not Voided. The fix is to treat NULL as not equal, which means OR-ing an "is null" check onto each NotEquals.

I prefer one small helper next to Is and AnyOf, built as AnyOf over the NotEquals term and Is(path, null), over writing that pair inline at every call site. Refunds, adjustments, deposit adjustments and the latest-payment lookup use the same filter shape and need the same swap. I leave the IsPosted and IsBilled NotEquals-true filters alone; whether NULL should count as "not true" there still needs a look. Because each status condition sits in its own bracketed group, Voided and Reversed are still both excluded. A test should seed payments with a NULL status, one Voided and one Reversed, and check that only the NULL-status row comes back.